The client drops several service callbacks. Tag states, tag changes, the service's "tag the current media with this tag" request, delete progress and "photos from this day" all arrive and are ignored. So the tags panel never updates, newly created tags are not applied to the selected media, and the main view shows neither delete progress nor this day's photos.

In the callback class, SendTagStateToClient, SendTagChangeToClient, SendTagForTaggingCuentMediaToClient, SendDeleteStateToClient and PhotosThisDayToClient have empty bodies, so whatever the service sends is lost. The class already has Tags and Main properties pointing at the view models, and other callbacks probably use the same pattern. So each one just forwards to the matching view model: ShowTagState and TagChanged go to Tags; TagSelectedMedia(tagId, true) goes to Tags, because that answer is how a new tag gets applied to the selection; ShowDeleteState and ShowPhotosThisDay go to Main. I use null-conditional calls because a view model may not be attached yet, as in the tests, where only some are set. Delete state passes only the media counts and the close flag. The album counts and messages are dropped for now, since DeleteState shows only "current/total" and clears on close.

The TagsViewModel and MainViewModel methods are written alongside this. ZZToolsClient.Instance becomes settable so tests can point it at their own client. A test should add a tag with a media item selected, then check three things: the service tags that media, TagStates receives the state, and a rename to an existing name sets Message to "existTag".